The game runtime has no place to keep the player's subscription state, and there is no single way to bring up the purchase-prompt dialog. Subscription-aware screens and upsell points need both. They should read subscription status from the runtime and be able to show the purchase prompt with one call.

ZGameRuntime is the singleton other code reaches through Singleton<ZGameRuntime>.Instance. It already holds user state such as userData and userIAPData, which the debug dialog and the tracking manager use. It also has small helpers like DestroyLoginDialog and RateApp. Nothing on it carries subscription data. Any caller that wants to show the "Main_Prompt_Purchase" dialog has to go to ZUIManager itself and repeat the dialog name. I will add a public userSubscriptionData field of type ZUserSubscriptionData next to the other per-user data. I will also add ShowPromptPurchaseDialog, which pushes that dialog through Singleton<ZUIManager>.Instance and returns the ZGameDialogBase so callers can wire it up.

The field is public and not hidden, so it will show in the inspector, unlike loginDialog. Where and when it gets created and loaded still needs checking, because a null field would break anything that reads it early. A test should check that the helper returns the dialog pushed under "Main_Prompt_Purchase", and that subscription data is in place once the game starts.